The camera behavior adapter names its trigger state-change handler "LeftTrigger", but that handler responds to the right trigger's completion and forwards to the behavior's right-trigger handler. The mismatched name misleads readers and needs a comment to explain it. The naming should match what the handler actually does.

Today CameraBehaviorAdapter exposes a StateChange field called LeftTrigger, wrapping a method LeftTriggerComplete. That method calls Data.CurrentBehavior.RightTriggerComplete(), and a comment admits the forwarding. In the setup code, adapter.LeftTrigger is registered against behaviorData.RightTrigger.StateEntity for the COMPLETE_STATE binding. So the wiring is right and only the names are wrong. I could keep the names and document the quirk better, but the comment already does that and the confusion remains. Renaming the field to RightTrigger and the method to RightTriggerComplete makes the adapter match both the state entity it is bound to and the behavior call it makes, and the comment becomes unnecessary.

This changes the public names, so every reference to LeftTrigger or LeftTriggerComplete must change too. The registration call is one such reference. I still need to search the project for any others. Behavior should not change at all. A test should check that completing the right-trigger state entity still calls RightTriggerComplete on the current behavior.